The migrator tests check that a run fails when a document timeline's folders are missing from the source database. They do not check the matching failure when a computer usage timeline's groups are missing. Both failures should be checked. Each check should match the complete error message, including the schema it names, so that a regression in either path or in the wording gets caught.

The current test deletes the folder with Id 2 from the sample source. It asserts exit code 1, an error containing "the document folders are missing from the source database", and that no target file is written. That covers one integrity path only. A computer usage timeline whose groups are gone should fail the run the same way, but nothing pins that down. The substring also stops before the schema name, so a wrong or missing schema in the message would still pass.

Rather than copy the test, I am turning it into a Theory. Each case supplies the source change and the full expected message: deleting Folder Id 2 should report "ManicTime/File", and deleting Group Id 2 should report "ManicTime/Away". The exit-code and no-target assertions stay shared. The new case assumes the sample has group 2 owned by the Away timeline, which probably holds, but I still need to check it against the sample data.